The SQL strings that call the search and navigation stored procedures (ALL, FIRST, LAST, PREV, NEXT) put the session ID in bare, as if it were always a number. When the session ID is not purely numeric, the generated EXEC statement is malformed and the search or record navigation fails. The session ID should be passed as a proper SQL string literal, and a null value should still be passed as NULL. This has to hold for every model that builds these procedure calls, so that searching and paging work whatever the session ID looks like.

Each of these builder methods concatenates an EXEC statement for SysDataSP. The user entry ID and the session ID come from Utils.GetSessionValue, each with a default ("0" here). The session value is appended unquoted, between commas. That works only while the value is a bare numeric token. A value with letters or dashes, such as a GUID-style ID, breaks parsing. The search argument already goes through Utils.valNull. The session ID, like the user entry ID, is emitted raw.

I plan to wrap the session value in Utils.SingleQuotesExceptNull in all five builders (ALL, FIRST, LAST, PREV, NEXT). That gives '...' for a real value and NULL for a missing one. I could hand-write "'" + value + "'" inline, but that would turn a null into the text 'NULL' or an empty literal. I could also use valNull, as the search argument does, but its handling of this case is less explicit. A single helper also keeps the quoting the same across the many other model files with the same pattern. The positional and named-parameter variants, and the spd_/spShipmentItems wrappers, all need the same fix. Otherwise some screens keep failing.

There are edge cases to check. The defaults become '0' rather than 0. If the procedure parameter is still an int, SQL Server should convert '0' implicitly, and I should confirm the parameter types. Some models default to "" or "-1". An unquoted empty string produced something like "@SessionID = ," before. I need to check whether the helper turns "" into '' or into NULL. I also need to confirm that it doubles any embedded single quotes. The user entry ID stays unquoted, and I am leaving it that way. One model wraps it in quotes by hand.

A test should pin down the exact string each builder returns for three cases: a numeric session ID, a non-numeric one (the quotes must be there), and a null session value (it must be NULL, not 'NULL'). It should also check that the action keyword, the search value, the page number and the ID arguments stay in the same positions.